SymbolSize and ValueWidth can return values based on an old grid size. They use whatever the grid-step fields held the last time the GridSize1/GridSize2 getters ran. Reading them before those getters, or after the size changes, gives wrong layout numbers. They should always reflect the current size.

Right now the SymbolSize getter computes size - 2 * gridSize1 + 2 from the gridSize1 field. The existing comment admits that this field only holds a current value once the GridSize1 getter has run. ValueWidth has the same problem with gridSize1 and gridSize2. So the result depends on the order callers read properties in. If size changes and nobody reads GridSize1 again, SymbolSize and ValueWidth quietly use the old grid step, or the default if the field was never set. The fix is to read the GridSize1 and GridSize2 properties instead of the backing fields, since those getters work out the step from the current size. I'm not adding a call to the grid getters from the size setter, because that would still leave stale results whenever the fields are read before size is set.

The grid getters probably write their fields as a side effect. Calling them here is harmless, as long as they don't in turn read SymbolSize or ValueWidth, which I still need to check so nothing recurses. The comments need rewording to match. A test should read SymbolSize and ValueWidth on a fresh instance at size 80, without touching the grid properties first, and expect 42 and 69. It should then change size and check that both values follow.